Monsters whose attack rune is the escape rune do nothing when it fires. The rune should make the monster try to run off, playing the escape sound. If the rune's probability roll succeeds, the fight ends with both sides alive and the adventure run continues.

The rune dispatch switch in sceneCtl_combat handles monster attack runes such as the outsider transfer and the feather arrow. It has no case for RUNE_MON_ATTACK_OTH_ESCAPE, so that rune falls through without any effect. The fight-leaving path already describes isEscape as the player getting away through Dig, after which the run goes on. That means I don't need a new exit route. I can reuse digSuccess instead of writing separate teardown code, which would drift from the existing scene-change logic.

For the new case, I play effect_escape_try on every attempt. Then I roll GlobatData.rndValue(0,100) and compare it with <= against the enhanced rune's probability, cast to int the same way the feather arrow reads its value. Whether rndValue's upper bound is inclusive still needs a look, because that decides whether 100 means certain escape. A test should start a fight against MON066_BURROWING_WORM and run frames until combatFinish is set. It should then check that both hp values are still above zero, and that after a short wait the loaded level is Adventure.